If the leaderboard panel first comes up while the device is offline, it stays broken after the network returns. Showing the panel again leaves the error message up and the login field and button hidden. Even once those controls are visible, clicking them does nothing. Players should be able to log in as soon as they reopen the panel with a connection. Also, the name saved after login should be the one the server accepted, not whatever is in the field by then.

Today `Start` checks `Application.internetReachability`. When the network is unreachable it hides `openleaderboard`, `login` and `name`, shows `err`, and returns before any `onClick` listeners are added. Start runs only once, so those buttons stay dead for good. The method that runs when the panel is shown again handles the offline case. Online, it only covers a known `globalvars.username`, where it shows the open button. It never hides `err`, and it never brings back `login` and `name` when there is no username yet. I will always add the two listeners in Start, whatever the network state, and keep the offline hiding as it is. In the show path, once reachability passes, I will hide `err`. Then I either show the open button alone (name known) or show `login` and `name` again. I prefer this to re-adding listeners on each show, which would stack duplicates.

Separately, `ondisplaynameupdate` copies `name.text` at callback time, so an edit made while the request is pending gets stored. I will store `result.DisplayName` instead. A test should start offline and check that only `err` is active. It should then restore reachability, toggle the panel off and on, and expect `login` and `name` active and `err` inactive. Finally, it should type a name, invoke the login click, and expect `globalvars.username` to match.